When UpdateSubscription fails partway through, a database transaction it started itself stays open and is never rolled back. The failed update's partial writes can linger in that transaction or leak into later work on the same context. A failed update should leave nothing behind, while a transaction that belongs to an outer caller stays under that caller's control.

UpdateSubscription asks the DbManager for a transaction with GetTransaction(true, out newDatabaseTransactionCreated). It commits only when it created the transaction, which leaves an outer caller's transaction for that caller to commit. If anything throws before the commit, the catch block goes straight to ExceptionPolicy.HandleException with "SDK Policy". A transaction this method opened is then left active. When the policy swallows the error it stays open on the context with its partial changes. I'll roll back in the catch when we created the transaction and it is still IsActive. A transaction we did not create stays untouched, so the outer caller still decides.

The flag and the transaction are declared inside the try today, so the catch cannot see them. I'll move both out, with the flag set to false and the transaction to null. Because the flag is false until GetTransaction returns, nothing touches the null transaction when PrepareContext or GetTransaction itself throws. Rolling back in the catch, rather than in finally, keeps the logic beside the existing policy handling. The same pattern is going into the sibling SDK methods that share this transaction handling.

Tests should pin down three things. A failure after writing, with no outer transaction, leaves nothing persisted and no active transaction. A failure inside an outer transaction leaves that transaction active. The swallowed and rethrown policy outcomes both still behave as before.